When a location's cache has forecast days but no current conditions, the grid forecast draws the first day wrong in its first cell, because it treats that cell as current weather. Also, activating the banner index with no alerts still raises a selection event for a banner that isn't there. The first cell should show the first day's text, and the missing banner should raise nothing.

Right now the renderer picks the current-conditions branch whenever the index is 0, outside marine mode. It does this because the LocationItem setter adds current weather first when it is present. That assumption breaks when the cache has no current weather. Then Items[0] is a forecast day, yet it still goes through the WeaCurrentLocation path, and `Item.rItem as WeaCurrentLocation` comes back null. I'd rather test the item's actual type with `Item.rItem is WeaCurrentLocation` than check for cache presence separately, because the type is the real fact, and a day at cell 0 then falls through to the normal forecast drawing. I'll also reword the comments that say RenderGridItems relies on cell 0 being current weather.

Separately, Action raises OnForecastItemSelected with a null item for Index == -1 on the assumption that a banner exists. With no alerts there is no banner, so I'll require location.AlertsAvailable, and -1 then returns without raising anything, like other out-of-range indexes. A test should load a location with only one forecast day, open the grid, and check that the first cell's top-left area has enough dark pixels to show the day's text.